When a hanger is placed across a tilted (non-axis-aligned) run of cable trays of different widths, it ends up off-centre. It should sit midway between the outer edges of the outermost trays, as it already does when the trays are the same width.

In the tilted case, the hanger's centre comes from the midpoint of the two intersect points on the outermost runs. The comment on that code already admits the flaw: it only matches the centre of the width when both end margins are equal. The width itself is probably already computed from the outer edges, so the hanger's width is right while its position is not. With a 200 mm tray and a 400 mm tray, the margins differ, and the hanger shifts toward the narrower side.

I plan to move each intersect point outward along the line joining them by its own run's margin, using startMepAdditionalWidth and endMepAdditionalWidth. The existing direction components are already oriented the right way: p/q/s point away from the end, and p_p/q_q/s_s point away from the start. Shifting the points, instead of adding a correction term after taking the midpoint, keeps the result exactly as the centre of the two outer edges. The horizontal and vertical placements may have the same flaw, and they still need a look.

For the test, the tray helper needs an optional width. I will place a 200 mm tray at offset 0 and a 400 mm tray at offset 500 on a 30° run. The outer edges then fall at -150 and 750 mm, so the test should check that the hanger sits 300 mm across the run and that 吊架宽度 is 900.